The goto label that reloads the launcher's items file after a fresh download has a crude, profane name that says nothing about its purpose. It should be renamed to something descriptive and professional, so the retry flow reads clearly and the code is fit for a public codebase.

The method sets a `shitscrewed` label just before it declares `gameListings` and `xmlserializer` and opens a new, empty MemoryStream. Two recovery paths jump back to it. Each one rebuilds a document (`MainGamesDoc` or `GameDoc`), saves it to `itemsFile`, sets `xmlDownloaded = true`, and then reloads. The label is vulgar and hides what the jump does: it goes back and loads the items file again. I'm naming it `loadItemsFile` because that states what the jump actually does.

A bigger refactor would replace the goto with a loop guarded by `xmlDownloaded`. That changes the control flow and carries risk, so this stays a pure rename. Both goto sites must change along with the label, or the build fails. I should also search the method for any other reference to the old name. Behaviour is unchanged, so the only test needed is that the project compiles and the redownload-then-reload path still runs.